The stored image-update timestamp ("VremeUpdateSlike") is saved as soon as a newer time is detected, before the new promo image has actually been downloaded and written to disk. If the download fails or is skipped, later launches think they are up to date. They never fetch the image. The timestamp should be recorded only after the new image is really saved.

Right now the code compares the server's time with the stored "VremeUpdateSlike". In both the branch where an older value exists and differs, and the branch where no value exists yet, it calls PlayerPrefs.SetString with NovoVreme right away. Only after that does it check the package name and decide whether to go on and download. So if the image download fails, or the app exits before the bytes reach slika.png, the preference already claims the update happened. The next comparison then says "Nema update" and keeps loading the stale or missing picture. The package-equality case also stamps the time even though no image is fetched. Probably that is harmless, but it is just as misleading.

I'll drop both early writes and set the preference once, right after File.WriteAllBytes succeeds in the download handler, next to PodesiZaPromociju. That way the stamp and the file on disk stay in step. I considered keeping the early write and undoing it on failure, but that needs error paths in several places. One write after success is simpler. A test should check that a failed or skipped download leaves the stored time unchanged, and that a successful save updates it.